The CoordinateOperationMethod attribute on InclinedPlaneParameters and SimilarityGeometricTransformationParameters sits on the struct declarations. Wherever the code maps an operation method to its parameters, it should find this attribute on the public constructor that takes those parameters. Both topocentric parameter types should follow that convention.

Right now InclinedPlaneParameters carries [CoordinateOperationMethod(CoordinateOperationMethod.InclinedPlane)] on the type. SimilarityGeometricTransformationParameters does the same with its own method value. The tagging being aligned elsewhere probably expects the attribute on a constructor: the one whose arguments (origin, verticalOffset, the two inclinations, spatialReferenceId) are what a caller supplies for that method. So I move the attribute onto the public constructor in each struct. I keep the existing SuppressMessage attribute and leave the constructor signature as it is.

The struct has only one public constructor visible here, so the choice of which one to tag is easy. The attribute's AttributeUsage has to allow constructor targets, and that still needs checking. Any code that reads the attribute off the type would break, so the lookup code needs a look. Related edits elsewhere use CoordinateOperationMethod.Unknown where Undefined and Invalid were used. A test should resolve each method value to its parameters and confirm it reaches these constructors.